When a new, unconfigured board connects, the service app routes to a separate "unknown machine" screen instead of the New Board Wizard that the main menu already offers. A new board should land on that same wizard, so the entry point is consistent.

In both new-board paths of this view model, the code stops error polling with _connectionManager.StopErrorPolling() and clears errors on _shellViewModel. One path is the branch whose comment mentions the setup screen; the other is the branch marked "New Board". Each then calls SetMainAreaContent(MainAreaContent.UnknownMachine). The MainAreaContent identifiers are being brought in line across the shell view model, the home menu and the menu configurator, for example Packager to FirmwarePackager and Config to Configuration. The menu already points at NewBoardWizard, so UnknownMachine is probably redundant or on its way out.

I'll point both calls at MainAreaContent.NewBoardWizard rather than keep a parallel value mapped to the same screen. I'm leaving the error-polling stop and the error clearing untouched. I still need to check that the shell's switch has a NewBoardWizard case that builds the wizard view model. A test should connect a new board through each of the two paths and assert that the shell shows the wizard.